The licensing test only covers a key read from the config file at startup. It never checks what happens when someone types a string into Help > Licensing. We need coverage showing that a string that is not a valid key is rejected there and the program stays in Demo mode.

Right now this test writes an encrypted config holding a key line and checks that `CheckLicenseKeys` returns `KeyResult.A` for an LMG500 serial string. That is the startup path. It says nothing about the licence dialog, which is where a user actually enters a string. So I want the test to make the same call the dialog makes, `new Licensing().CheckLicenseKey(...)`, with the string a user would try. The test should then assert that the call returns false and that `Globals.Globals.ProgramType` is still `EnumProgramType.Demo`. Checking the return value alone would miss a rejected entry that still changes the program type as a side effect.

I leave the rest of the test alone. The config file is still written afterwards for the "Type of Bus" part, and the saved `before` contents are kept for the cleanup. Dropping the first config write is fine because the dialog call does not depend on it. I don't go into how the check decides; the test only pins the observable outcome.